Contacts without a company phone number show the wrong name on the call screen: the connected line name is filled with a company name, often blank, instead of the contact's full name. The full name should appear. Failures in the call state handler are also hidden, which makes such problems hard to diagnose.

In the new-state handler, the result of FindUserByNumber is treated as a company whenever BusinessTelephoneNumber equals CompanyTelephoneNumber. When both are unset, for a person without a company number or probably for the entry given back when nothing matched, they compare equal. ConnectedLineName then takes CompanyName, which is likely empty, rather than the full name. Requiring a non-empty CompanyTelephoneNumber before the equality check is the narrowest fix. It keeps the company case intact and sends everyone else to the full-name branch. The event's name is still replaced in every case, as the comment says.

The surrounding catch currently swallows every exception without a trace. I name the exception and log its type through StartupDiagnostic.Log, so the handler still never throws but leaves a record. FindNameByNumber changes alongside: it now guards against an unloaded LocalDirectory and returns a name. Tests should cover a contact with an empty company number, who should get the full name; a contact whose business and company numbers match and are non-empty, who should get the company name; and a lookup that matches nothing.